The serializer context has no single entry point for round-tripping an object graph to XML. A caller has to build the document by hand and wire up the reference-cache and data sections before it can save or load anything. We need one call that turns an object (or null) into a self-contained XML document, and one call that reads such a document back into the object. Shared references must come back as the same instance. Without this, every caller repeats fragile setup code and can get the layout wrong.

Today ObjectSerializerContext holds the reference cache, the document, and the nodes for the ref-cache root and the data root. It also resolves serializers by type or by node name and stores external objects. Nothing creates the document or those root nodes, though, so each caller has to assemble them. I want a Save(object) that returns a fresh XmlDocument and a Load(XmlDocument) that returns the object. Both should call Reset() first so a context can be reused across calls without stale cache entries leaking in.

The layout will be a root element with two children: one holding the reference cache and one holding the data. I'll fix the element names as private constants so Save and Load cannot drift apart. Save picks the serializer with GetSerializer(value.GetType()) and writes into a child element named by serializer.GetObjectName(). Load reads the first child of the data root and looks up the serializer by node name, which is why the element name has to be the serializer's object name. Null needs its own handling because there is no type to ask. I'll write a "null" element on save and return null when Load sees it. Load takes the ref-cache and data nodes straight off DocumentElement. A document not produced by Save will probably fail there, and that seems acceptable for now.

The tests should save a graph in which several items share one object and check that the ref cache holds exactly one entry. They should reparse the XML text with a fresh context and confirm the shared references are the same instance after loading. They should also check that saving and then loading null gives null, and that serializer events such as a cancelling Saving handler still apply through the new entry points.